In the town, the crop window for the planter (the table) offers the wrong crop. Its confirmation reads "Sawを作る" instead of the planter category's carrot. Pressing start then only closes the window: nothing is planted, and the planter's createNo stays 0. This is item 2 of issue 22. The window should offer the carrot. Starting should plant it in the selected planter, so the planter records the crop and a growing time that matches the seconds its button shows. The planting must still be there after the town is loaded again; otherwise planting has no effect at all.

Today StartPlant plays the construction sound, closes the confirm window and clears its open state. It never touches selectPlanter, so its buildingItem keeps createNo 0 and nothing is written to the save. The name in the confirmation also resolves to Saw rather than the carrot. The lookup of the expand item for the planter's category probably sits elsewhere and needs a look alongside this change, because the label comes from whatever item is selected. Once the carrot is offered, the selected button's item (selectPlant) has id 2.

The smallest fix is in StartPlant itself. Before closing, it should set the planter's buildingItem.createNo to selectPlant.id, set both maxTime and restTime to the same value, and then call SaveBuildingItem so the state is persisted rather than only held in memory. For the duration I use the item's id because that is the number of seconds the button shows. Taking a time from any other source would make the planter disagree with what the player was just told. Setting restTime together with maxTime matters: if only maxTime were set, restTime would be left stale and the planter would not count down from the start. Harvesting a planter is a separate matter and is not part of this task.

The existing test name and its comment say that nothing is planted, so both have to go. The renamed test, CropIsPlantedInThePlanterAndSaved, should check several things. The selected planter is table7_0 and the confirm window opens. The label reads "Carrotを作る". After StartPlant the window is closed, and the planter shows createNo 2 and maxTime 2. It should then load the Cage scene again and check that CreateFurniture.tableList.0.buildingItem.createNo is still 2, which proves the planting reached the save and is not just the live object's state.